In music box mode, the opening camera view and controls feel wrong. The pivot starts tilted 30° and looks along the box the wrong way. The three note spheres (do, re, mi) sit too close to the box's centre line. Turning the shaft by drag is sluggish. The music box should open facing the notes side-on, with the notes placed where they can be seen and tapped, and drag rotation should respond more quickly.

Right now the musicbox branch sets the pivot's eulerAngles to (30, 0, 0). It configures music_box_cam with rot_speed 20 and places each note at (1.1, 0, i - 1) under the notes object, so the notes line up along z at x 1.1. From that pitch and heading, the notes are probably not well framed and are hard to hit. The shaft turns slowly per unit of drag, so a drag moves it only a little. I'll change the pivot to (10, 90, 0): a gentler tilt, turned a quarter around y so the row of notes runs across the view. I'll move the notes out to x 1.6 and down to y -0.9 so they sit by the box. I'll raise rot_speed to 60. The zoom limits, zoom_speed, max_pos and move_speed stay as they are.

The collider radius and trigger stay the same. Tap tests now aim at a collider's bounds centre, so the note colliders remain the hit points. The music box test should pin these things down. A drag must turn the root visibly off zero in z. The box must shift in z and clamp at max_pos. A pinch must zoom the camera inward.